Several problems in the table-lock and desk data access code need fixing. Table-lock queries read the branch from a misspelled column. When the caller passes in a transaction, an error rolls back that caller's transaction. Building the desk query fails if no query object is given. Searching desks by name misbehaves when the name contains regex characters. Name search should be a plain, case-insensitive "contains" match.

The table-lock column mapping maps `brachId as BranchId`. That is a misspelling, so the branch column is probably not read at all. It should map `BranchId`. In the error handler, `_trans.Rollback()` runs whenever `_trans` is non-null. That includes a transaction the caller opened and still owns. The rollback should run only when `isLocalTrans` is true, so the caller keeps control of its own transaction. The desk SQL builder calls `_deskQuery.TenantId` directly and throws if `_deskQuery` is null. I'll use `?.` there. `GetFilter` still dereferences `_deskQuery` itself, so that path still needs a look.

The name filter currently formats `a.Name ~* '.*{0}.*'` with `EscapeSqlText`. The name is treated as a regex, so characters like `(` or `+` change the match or break it. It also filters on `a.Name` rather than `a.DeskName`. I'll replace it with `strpos(lower(a.DeskName), lower(@deskName)) > 0` and bind the name as an `NpgsqlParameter` on `rs.Parameters`. I prefer a bound parameter to improving the escaping, because the value never touches the SQL text. I still need to confirm that `a.DeskName` exists in the desk query and that the callers of `GetFilter` attach `rs.Parameters` to the command. Spaces are still stripped from the input, as before. Tests should cover names with regex characters, mixed case, an empty name, a null query, and a rollback on error under both an external and a local transaction.